Saving or deleting user rubrics in the user rubric form must keep writing the chapter's user symptom file through the shared main-module writer. The bare writer call no longer resolves cleanly, so saving can fail to build or reach the wrong routine.

The form calls UserRepWriter(nLoadedChapter, aSym) in two places. One is the save path, just before bChanged is cleared so the Closing handler does not save twice. The other is the delete path, which writes whatever symptoms remain after ReDim Preserve, or deletes the UserSym file for the chapter when none remain. Both calls use the bare name. If another module, or a member of the form itself, now declares a UserRepWriter, the compiler either reports the name as ambiguous or silently binds to the nearer one. That is probably what is going on.

I qualify both calls as modMain.UserRepWriter. Renaming the other writer would ripple through more files. Arguments and behaviour stay the same. I still need to search the project for other unqualified calls to this name. A test should save a rubric and delete all but one symptom, then check that the chapter's .bin file is written or removed as before.